Tests leak the chosen language into each other. One test that switches the game to another language leaves it set, so later tests in the same run see translated text and fail or pass depending on order. Every test should start in the default first language, as a fresh process would.

The GameTest base class calls NewProcess in its constructor to make each test look like a new process. Today that clears DataManager's talent totals, resets GuideManager's private static m_guiding flag through reflection, and zeroes RobotGameManager.charId. It does nothing about I2.Loc.LocalizationManager.CurrentLanguage, which is static and so survives from one test to the next. A test that changes language, or any code path that does, leaves that state for whoever runs after it.

The fix is to set CurrentLanguage back to "English" in NewProcess and to extend its summary to say the language is the first on offer. I am assuming English is the first language in the project's localization source. That needs a check, and if it is not first, the value must change. Setting the public property seems better than clearing private fields, because it goes through the normal path that refreshes localized text. Probably other files add a language-switching test. A test should check that a run that switches language does not change the output of a later test.